The panel that dims the screen behind a window, and its black counterpart that a state fades in from, carry the name "Ztml" in code, for example ZtmlPanelGui. That name says nothing about what the panels do, so anyone reading the HOG controller, the FX manager or the state setup has to open the class comments to learn that they are dimming overlays. I want both panels renamed everywhere, including the scene objects they are looked up by, so their purpose is obvious from the name. Gameplay behaviour must stay exactly the same.

At present the HOG state finds its dimming overlay with ZtmlPanelGui.Find(), which looks up a scene object called "ZtmlPanelGui". The state hands that instance to both HogFxManager and HogController. The controller keeps it as a readonly field and ticks it in its update loop with OnUpdate(elapse), alongside the other window panels. Its sibling, BlackZtmlPanelGui, starts shown and is what a state fades in from. The behaviour is fine. The only problem is the opaque name "Ztml", which the class's own summary has to explain as "the dimming panel behind a window."

I'll call them DimmingPanelGui and BlackDimmingPanelGui, after what the summaries already say. I'm doing a straight rename, not a wrapper or alias, because keeping both names would leave the confusion in place. In this controller file that means the field type and name, the constructor parameter, the assignment and the OnUpdate call. Nothing else about the per-frame update changes. The constructor keeps its parameter position, so every caller only needs its argument renamed. The only caller is the HOG state setup; HogFxManager, including its protected pass-through property for effects, and EffectTests, which builds an HogFxManager directly, need the same rename.

The awkward part is that Find resolves a GameObject by string. If I rename the lookup string to "DimmingPanelGui" and "BlackDimmingPanelGui", the scene or prefab objects have to be renamed to match. Otherwise RenderHelper.Find comes back empty at runtime, even though everything compiles. I'll rename those objects as well. The abstract GetBlackZtmlPanelGui override on the state base class, and any other states that override it, also need renaming, and those still need a look. EffectTests already builds the FX manager through DimmingPanelGui.Find(), so running it exercises the new lookup. A test should confirm that both panels are found by their new names, that the dimming panel starts hidden and the black one starts shown, and that show and hide work as before.